During a round, friends' records should pass by as markers: the player's own record shows first, then friends' higher scores as the player climbs. Right now no markers appear at all, so the friend-comparison feature is invisible while playing.

Right now FriendLines is created under the HUD transform. Right after that, a loop deactivates every child of the HUD. So the FriendLines object starts inactive along with the timer bars and the shield button. Probably whatever reacts to the round starting lives on that object. An inactive object doesn't receive that event, so the markers never spawn. I could switch FriendLines back on after the loop, but the HUD children seem to be activated on their own schedule, so that would be fragile. The cleaner fix is to build FriendLines directly under the canvas after the deactivation loop, and leave a comment explaining that it has to be listening when the round starts. I still need to check whether its layout or anchoring assumed the HUD as its parent.

A test should set up friends with known records, start a round, and move the player. It should then wait for the player's own record marker with score 12 to become active under FriendLines, and after that a friend marker with score 30. The friend's marker should sit at sibling index 0.